The report date range is stored in a form that has to be cast before it can be printed, and that cast fails if no date was set. The from and to dates should always be real dates, printed in the culture's short date format.

Today the report code casts this.fromDate and this.toDate to DateTime and then calls ToShortDateString. Those fields are probably declared as nullable or as some looser type. If so, the cast is an unchecked conversion: an unset value throws when the report is built instead of being caught where the range is chosen. Both report classes use the same pattern before filling param_fromrange and param_torange.

I want the fields themselves to be DateTime, so the cast disappears and the compiler enforces that a date exists. I prefer this to guarding the cast with a null check, which would only move the question of what to print when no date is set. The field declarations and every place that assigns them still need a look and must change to match, or the code will not compile. The output format stays the same. A test should check that the printed range equals ToShortDateString of the chosen dates, without the time part.